The SBAS settings control no longer builds because the UbxCfgSbas.Usage flags it uses, UseForCorrectionServices and UseForRanging, are now called DiffCorr and Range. The enum naming across the project is being aligned with the u-blox protocol terms. The "apply corrections" and "ranging" checkboxes should keep showing and setting the same two Usages bits under the new names, leaving every other Usages bit untouched.

Today SetControlValues sets each of the two checkboxes from a HasFlag check on v.Usages. GetControlValues writes the boxes back into the mask with SetFlag, one call after another, so any other Usages bits read from the device are kept. The only problem is that the enum members have moved to protocol-style names. The GNSS control is getting the same treatment, with names like GnssID.GPS and UBClassID.CFG_GNSS. So I only need a rename: UseForCorrectionServices becomes DiffCorr and UseForRanging becomes Range. The logic stays exactly as it is.

I'm not adding aliases or a mapping layer. Keeping the old names would defeat the point of the rename, and a straight substitution keeps the in-place update of v.Usages. Before that, I need to check that DiffCorr and Range have the same bit values the old members had, so the control reads and writes the same bits as before. I should also search the project for any other uses of the old names. A test should load a Usages mask that has extra bits set, toggle both boxes, and confirm that only the DiffCorr and Range bits change.